When the fill height lies above the cone but still within the upper parts of the pit, the computed loss volume is wrong. That branch measures the height against the shaft and neck heights from the shaft settings and uses the general cross-section, none of which describe this pit's upper part. It also adds the wrong set of stored terms. The volume in this range should follow the pit geometry, so reported figures are correct there.

In the height ladder for the pit, the topmost branch subtracts UpperHeight, MiddleHeight, ConeHeight and BaseOffset / 1000.0 and multiplies by CrossSection. The branch for height > ConeHeight + BaseOffset / 1000.0 instead subtracts ShaftSettings.ShaftHeight and NeckHeight, which belong to the shaft settings, not to PitGeometry, and it still uses CrossSection. So the reference level and the area are both wrong here. It then adds TrendBuffer.GetLossRatio() and GetWeight(). In this range the liquid column above the cone sits in the upper part, so the height must be measured from ConeHeight + BaseOffset / 1000.0, the same level this branch's condition tests. The area must be the circle of PitGeometry.UpperDiameter, via AppUtilities.GetCircleArea, rather than CrossSection. The stored terms should be GetLossRatio() and GetBias(), which probably hold the cone and base volumes as the start offset counts them. I want to check this against where those values are set before relying on it, and I will say so in the comment.

The comparisons are strict, so a height exactly at ConeHeight + BaseOffset / 1000.0 still falls into the cone branch. The result keeps the same ×1000×1000 scaling and Math.Floor. Tests should pin a height just above the cone and one just below the upper boundary. They should also check that the volume is roughly continuous across both branch boundaries, which the old shaft-based formula was not.